The main window is nearly empty. It has a File menu with Exit and a toolbar with no buttons. It does not show the server tree or the dashboard. There is no way to refresh the agents' states, and no way to start or stop the agent on this machine without leaving the tool.

The window should host the main area below the menus and toolbar. It should offer View > Refresh (F5) and Agent > Start Agent / Stop Agent, with matching toolbar buttons. A status line at the bottom should show the agent's state. Without these, users cannot see or control their backups from the GUI.

Right now the form's layout builds a `menuMain` holding only `menuFile` with `menuFileExit`, and a `toolMain` docked under it at (0, 24) with no items. The form adds just those two controls to a 984×711 client area. Nothing hosts the server tree or the dashboard, and nothing shows the agent's state. The form's code-behind is being rewritten to take an `AgentListStore`, build an `AppEnvironment` and a dashboard updater, and wire `menuRefresh_Click`, `menuAgentStart_Click` and `menuAgentStop_Click`. None of that has controls to attach to, so the layout has to grow to match.

I add a View menu with `menuRefresh` (shortcut F5) and an Agent menu with `menuAgentStart` and `menuAgentStop`. I give the toolbar three text-only buttons. `toolRefresh`, `toolAgentStart` and `toolAgentStop` reuse the menu handlers rather than getting their own. A second set of handlers would only forward to the same `Env` calls, and sharing them keeps menu and toolbar from drifting apart. The F5 shortcut lives on the menu item, so it works even though the toolbar button has no key of its own.

Access levels matter here. `MenuItemsController` sets `P.menuAgentStart.Enabled`, `P.toolAgentStart.Enabled`, the stop pair and `P.labelAgentState.Text` from outside the form. `AppEnvironment` reaches `P.MA.instancesControl.treeInstances`, and `AppEnvironment` is public. So those start/stop items and the status label become internal fields, and `MA` becomes public. The rest stay private. I could wrap them in properties on the form instead, but plain fields match how the designer already declares controls and keep the controller's assignments simple.

Layout is the part easiest to get wrong. `MA` is docked Fill and has to take the space left after the menu, the toolbar and the new `statusMain`. With WinForms docking, that means the Fill control is added to `Controls` first, ahead of `statusMain`, `toolMain` and `menuMain`. The design-time bounds follow the same arithmetic. The status strip sits at y 689 with height 22, which reaches 711. The main area starts at y 49, under the menu's 24 and the toolbar's 25, with height 640. `toolMain` and `statusMain` now hold items, so each gets its own SuspendLayout/ResumeLayout/PerformLayout pair, like `menuMain` already has.

On edge cases, the status label starts empty. The controller only writes it when an agent is found, so with no local agent and nothing selected the status line stays blank, and that is acceptable. Start and Stop are enabled by default in the layout. They should probably be corrected once `OnLoad` runs `RefreshServiceState` and `UpdateView`. I still need to check that the dashboard updater actually reaches `UpdateGuiState` on that first pass, or the buttons will be wrongly enabled until the first selection. The informer's StartService link is wired in code to `Env.ControlLocalAgent(true)`, the same as the Start Agent items. `ControlLocalAgent` itself still needs writing or checking in the environment class.

For tests, the docking order is the main thing to pin: the main area should fill exactly the space between the toolbar and the status strip. After that, F5 and the toolbar Refresh should trigger the same refresh as the menu, and each start/stop toolbar button should share its enabled state with the matching menu item. The status label should change once the controller runs.